The storno lookup loop that builds the list of cancelled orders carries needless noise: per-iteration aliases of the connection and shop, and an explicit cast on the item quantity. It should read plainly, like the nearby article code, with exactly the same behaviour.

Inside the loop over TAuftrag.GetStornoSinceDay, each pass copies unicorn and Shop into the locals draderel and shop. Their only use is the very next call to UBestellung.GetByWawiId. Further down, menge is explicitly cast to decimal before it is assigned to artikel.Menge. None of this affects the result. The aliases hide which connection and shop are really used, and the cast suggests a narrowing that probably does not happen. Other code in the project is getting the same tidy-up, with redundant WawiObject casts being dropped.

I could hoist the aliases above the loop. Passing unicorn and Shop straight into the call is simpler, though. Shop is still read once per iteration, exactly as before. Dropping the cast only compiles if menge is already decimal or converts implicitly, and then the value is unchanged.

A regression test should confirm that the same stornos come back, with the same article quantities, for a given day range.